The test classes in the MEdiaSpaceCore test project close their constructors, helpers, Dispose overrides and test methods with a bare closing brace. Some of these bodies are long, with nested loops, lambdas and anonymous delegates, so when a reader reaches the end of one it is hard to tell which member has just ended. The project's convention is that a member's closing brace carries a trailing comment giving the member's name. The tests should follow that convention so they read like the rest of the code. Their behaviour must not change at all.

The video test class has a constructor that wires several anonymous delegates onto the office display's events. It also has helpers: StartHomeVideo, which creates a VideoManager for the home display, plus Describe, Filled and Count. Then come a Dispose override that stops both video managers, and a set of Fact and Theory methods. Each of these members ends with a plain closing brace. In the longer ones, such as TweeningSendsOnceEveryTweeningFrames, several nested braces stack up at the end, so the final one gives no hint which member it closes.

The need is consistency and readability, not a defect. The fix I want is the same one the convention asks for: a trailing comment after each member's closing brace, in the form "// end Name()". I use the member's own name. For the constructor that is VideoTests(), matching the class name. The parentheses stay empty even when the member takes parameters, as Describe and Count do, so the marker names the member without repeating its signature.

I considered wrapping members in #region blocks, but that adds two lines per member and changes how editors fold the code. A brace comment is lighter and matches what the convention asks for. I also leave the class and namespace closing braces bare. The convention is about members, and those outer braces are obvious from their position.

The details need care. Each marker must go on the member's own closing brace, not on an inner brace belonging to a delegate, a loop or a lock block. The name must match exactly, including for the Theory methods with long descriptive names, so the comments do not mislead later readers. Nothing inside any method body changes, including the comments that already sit above Describe and the tweening theory.

The shared base class the tests derive from needs the same treatment for consistency: its constructor Displays(), Connected, WaitFor and its virtual Dispose. Other test files probably need it too, and I still need to look through them. Because the edit is comment-only, no new test is needed. The check is that the project still compiles and the existing suite passes unchanged, which shows no body was disturbed. A quick scan afterwards should confirm that every member-closing brace carries the correct name.